The Excel export detail screen never really loads its initial display. The combo boxes, print settings, breakdown selection and property settings stay unfilled. The history-deletion, print-setting and breakdown checks always report success without asking the server. The screen should load real data when it opens, and these checks should report what actually happened.

Right now the `DealInfo` helper's `deleteExcelOutputRireki`, `getPrintSeteiInf` and `getUchiwakeShiteiInf` return a hard-coded `Result<bool>(true)`. Callers think every step worked even when nothing ran. Also, the end of the screen's loaded handler only toggles the `m5RaBtnGrpInfoOff`/`m5RaBtnGrpInfoOn` visibility and never fills the combos, print settings, breakdown tree or property settings. I am routing these checks to the screen's own server calls: `DeleteExistDataFromHistory`, `GetPrintSeteiData` and `GetShiteiUchiwakeTree`. Those calls are async and touch UI state, so each one runs through `Dispatcher.Invoke`, and its boolean result becomes the `Result` the caller sees.

That needs `Deal.Screen` to be set. I set it in the constructor, before `InitializeComponent`, so it is never null by the time any check runs. Then I call `initializeDisplay` at the end of the loaded handler. It runs after the visibility branch, so it sees that state.

One risk: calling `.Result` on a task started on the UI thread could deadlock if a caller is already on that thread and the awaited work comes back to it. The call sites still need a look. A test should pin down that a failed server call comes back as false and that the initial display is filled after load.